The partial files of ClientCourtingService refer to the same collaborators under different names: the region lookup, the news and rivalry poster, and the logger. Give each dependency one name across all the partials so the class reads as one unit and stays easy to maintain. Behaviour must not change.

In this partial, the let-down pass looks up a company's region through `geography.RegionIdAsync`. It posts through `rivalryService.PostRivalryAsync` and takes the post weight from `rivalryService.Options.Rivalry.Weight`. It logs through `logger`. The sibling partials call the same kinds of services `rivalry`, `_news`, `_relations`, `_courting`, `settings` and `factory`. Each file seems to have grown its own names for what is probably one set of injected dependencies. I am settling every partial on one set of fields. In this file that means `_board` for the region lookup, `_newswire` for posting and rivalry options, and `_logger` for logging. I rename the references in place and leave the logic alone.

The order of steps stays the same. The region lookup still skips companies with an empty `CityId` or an unknown region. `job.DirectToPlayer`, `OfferedToCompanyId` and the counter still change only when the post is accepted, and the weight still comes from the rivalry options. The other partials need the matching renames, and the constructor must supply these fields. A test should confirm that a let-down trip is redirected and counted only when posting succeeds.